The soldier diagnostics dump is full of explicit casts to GameTask, as in ((GameTask)soldier).Id and ((GameTask)other.Key.Soldier).Children. The same cast shows up across other game code for trains, water bodies, hosted levels, weapons and fence logging. The soldier and task types already expose Id and Children directly, so the casts are noise. They make the friendly-soldier check and the log lines hard to read. I want these sites to read the members straight off the typed values. The filtering and the log output must stay exactly as they are.

In SoldierDiagnostics, each entry in _context.Brains carries a HumanSoldierTask. The code casts that soldier to GameTask in several places: to read its Id, to walk its Children looking for the first HumanAiTask (whose Id becomes mindId), and in the log lines for the soldier and for any nearby soldier within 3 metres. The friendly check matches the soldier's own id against 400–405, 428 or 666, or mindId against 540–544 or 1234–1238. The casts add parentheses around each of these reads, and the range test is harder to read than it should be.

Id and Children are probably reachable straight from HumanSoldierTask and the other task types now. If so, the upcast to the base type adds nothing. I could add helper properties such as a MindId accessor, but that is a bigger change than the need calls for. Plain member access keeps the code the same shape and only removes the casts. The same pattern appears in the train placement, the water-body wave layers, the hosted level's soldier enumeration, the weapon's IsTask check and the three fence log messages. I want to clean those up together so the codebase stays consistent.

The main risk is member hiding. If any derived type declares its own Id or Children with new, removing the cast would silently switch which member is read. That would change the friendly ranges or the logged ids. I still need to check that HumanSoldierTask, Igi2TrainTask, the water task, Igi2Task and the fence Task types don't shadow these members. If the members are explicit interface implementations, the change won't compile, and that is at least loud. The -1 fallback for mindId stays, as does the null-conditional on the nearby soldier's mind id, so soldiers without a HumanAiTask child behave as before.

A test should pin down that the friendly classification still picks soldier ids 400–405, 428 and 666, and mind ids 540–544 and 1234–1238. It should also pin down that a soldier with no HumanAiTask child logs mind -1. The logged soldier and neighbour ids should match the task ids exactly.